In the advanced search window, each condition's property field grows taller than one line wherever its caller docks it in a taller cell. It also looks like plain text, with no border or background, so users don't see it as a field to click. It should stay one line high and look like an input box.

The picker control sets Height to 21 in its constructor. A caller that docks it into a larger cell can still stretch it, because nothing caps the height. The property label fills the control, is clickable, and opens the popup. It uses the default label look, so it blends into the form. The clean fix is inside the control: setting MaximumSize to zero width (no limit) and the current Height keeps it one line high under any docking. The alternative is changing every caller's layout, which is more work and breaks again with the next caller. Giving lblProperty a FixedSingle border and the Window background makes it read as a field. The Hand cursor and click handler stay as they are.

A test should open the advanced search window and find the single picker. It should click its label and double-click the one tree node in the popup. Then it checks that the picker's Height equals MaximumSize.Height, that the label shows the translated property name, and that one operator ComboBox appears.